Registration fails with an exception in two places. When a user leaves the email address empty, building the user profile crashes instead of just leaving the mail field blank. When a user removes a rental account number that carries the FIS account prefix, and the exact prefixed, formatted number is not in the list, the removal throws instead of quietly doing nothing. Both paths should handle the data they get, so that users can finish or edit their registration without running into errors.

When the user object is built, the mail assignment calls EmailAddress.Trim() inside the String.IsNullOrEmpty check. If EmailAddress is null, Trim throws before the null check can do anything, so the guard does not protect the call. The fix is to test the untrimmed value with String.IsNullOrWhiteSpace and only trim once that check passes. That covers null, empty and whitespace-only input, which all produce String.Empty, the same result the old code gave for whitespace-only input. givenName and sn already follow the check-then-trim pattern with IsNullOrEmpty, so they need no change. They could be switched to the same style later.

The removal branch checks whether any entry in RentalAccountNumbers has FIS_AccountPrefix as its first dash-separated part. It then calls RemoveAt(IndexOf(prefix + "-" + FormatLesseeNumber(EnterNumber))). The Any check only shows that some prefixed entry exists, not that this particular formatted number does. So IndexOf can return -1, and RemoveAt(-1) throws. Calling Remove with the value fixes this, because it returns false when nothing matches. I could have added a Contains check like the else branch uses, but Remove is simpler and does the same thing. That else branch is already protected by Contains, so I leave it alone.

Tests should cover four cases: a null email gives an empty mail field with no exception, a whitespace-only email gives empty, a padded email is trimmed, and removing a prefixed number that is absent leaves the list unchanged while an existing one is removed.